The supplier web controllers use placeholder model classes named Temp, Temp2 and Temp3 for order, order-detail and inbound-order rows. The names say nothing about what each class holds, so the code is hard to read and maintain. Each class should get a name that describes its data.

In this file, three internal classes in the SupplierWeb.Controllers namespace are named Temp, Temp2 and Temp3. Temp and Temp3 each have a Key property that returns a new Guid, plus a BillNo and fields such as Supplier. Temp2 has BillNo, BillSn and contact-related fields like OppContact. The controllers map DataTable rows into these types through ModelConvertHelper<T>.ConvertToModel. The list query built on PurOrderMT maps into Temp, and the joined inbound query maps into Temp3. I'm renaming them to reflect the data: Temp becomes OrderMt, Temp2 becomes GspNotAcpDt, and Temp3 becomes OrderInMt. I'm not merging or reshaping them, because the properties have to stay exactly as they are. ConvertToModel probably matches DataTable columns to property names, and the JSON output depends on those same names.

The classes are internal, so every reference to them is in this assembly. The usage sites in the controllers need updating along with the declarations, including the IList<> declarations and the generic arguments to ModelConvertHelper. Temp2's usages still need a look. Other controllers declare their own nested Temp classes, and I'll give those descriptive names at the same time so they aren't confused with these. A build plus a check that the endpoints still return the same JSON shape is the test that matters.